Inside the dynamic array class, the private field that holds the number of slots in the backing array is called `Length`. That name reads like "how many items are stored". The real item count is `curIndex + 1`, and the name is also easy to confuse with `values.Length`. This makes the fill-ratio and resize code hard to reason about. Please give the field a name that clearly means slot capacity, and use it everywhere in the class. The class should behave exactly as before: same growth points, same ratios, same array sizes.

Right now the class keeps three things that sound alike: the backing array `values`, a private int `Length`, and `curIndex`, where the item count is `curIndex + 1`. Every constructor sets `Length` from `nbItems`, or to 10 by default. Most of them then allocate `values` with that size. After each `realloc` in the two adding paths, `Length` is set back to `values.Length`. `getPourcentage` divides `curIndex + 1` by `Length` and returns 1 when `Length` is zero. `RemoveObjectAt` builds its temporary array with `Length` slots.

The trouble is only the name. A field called `Length` sitting next to `values.Length` invites confusion. It also suggests an item count, while it actually holds the slot capacity. I am renaming it to `capacity` and updating each read and write. That includes the post-`realloc` resync lines, which keep their meaning of "remember the new slot count".

The code hints at another option: drop the field and read `values.Length` everywhere, since the two are kept equal. I'm not doing that here. The field is set in constructors and read in several places, and removing it is a bigger behavioural step than a rename. A rename keeps every code path the same. While I'm in `getPourcentage`, I'm dropping the redundant `(double)` cast on the divisor. The numerator is already a double, so the division stays floating point and the result is unchanged.

Edge cases stay as they are. A capacity of zero still makes `getPourcentage` report full, so the first add triggers `realloc`. The threshold comparison with `>=` against `pourcentage` is untouched. I still need to look over the rest of the file. That includes the tail of the `(nbItems, pourcentage, increment)` constructor and any other member, so that no reference to the old name is left behind and the class still compiles. The rename is private, so callers should not notice.

A test should pin down that behaviour is preserved. It should check the fill ratio after a few adds for the default and custom constructors. It should check that growth happens at the same item count for a given percentage. It should check that a zero-slot array reports 1 and still accepts an add. And it should check that `RemoveObjectAt` leaves a null in the freed slot at the end.